A media plan report that ends in the same calendar month it began, one year later, gets cut short. For example, 31 March 2026 to 1 March 2027 should list thirteen months but does not. Reports spanning a year or more should cover every month in the period.

GetAllowDays treats the two dates as being in one month whenever their Month values match, and it ignores the year. It then returns endDate.Day minus beginDate.Day plus one. For 31 March 2026 to 1 March 2027 that gives 1 − 31 + 1, a negative number. The report loop that walks the months from time to end breaks when allowDays is zero or less, so the output stops before the first month. The break is there because the loop would otherwise not advance. It hid this bug instead of catching it.

The fix is to require that both Year and Month match before using the same-month branch. That lets the cross-year case fall through to the multi-month path. I am keeping the break as a guard against a loop that never advances, and I am rewording its comment, because zero or less should no longer happen while time <= end. A test should build a report from 2026-03-31 to 2027-03-01 and check that it has thirteen month elements and no errors.